The Altavan desktop app's container registers its own game ruleset provider, built on the Altavan ruleset plus the remote compensation-foul and empty-period flags, along with a ruleset aggregator. The Altavel app has a similar per-app block. These app-level registrations should go, so that ruleset wiring is no longer duplicated in each desktop app.

Right now this module registers a DefaultGameRulesetProvider as a single instance. It is built from the Altavan LiveStatsRuleset and from Configuration.FeatureConfiguration's EnableCompensationFouls and IsEmptyPeriodInsertionEnabled, which are null-conditional and so may be null. The module also registers GameRulesetAggregator as an aggregator. The Altavel app has its own copy of this wiring with the Fiba ruleset, and it also registers FoulTypesProvider and a FixtureConfiguration built from the default ruleset. Keeping a copy in each app means it has to be maintained per app. My plan is to delete these registrations and the now-unused Rulesets.Services and SharedAggregators.Rulesets usings, and leave the ScoreboardReadModelAggregator and RegisterGameManager calls as they are.

The risk is that once this wiring is gone, anything that resolves IGameRulesetProvider, or that expects the ruleset aggregator, fails at container build or resolve time. I still need to check where those registrations come from now, probably a shared module or RegisterGameManager. I also need to check whether the Altavan-specific ruleset choice and the feature-flag overrides survive, including what happens when FeatureConfiguration is null. A test should build each app's container and confirm that IGameRulesetProvider resolves to the expected ruleset with the flags applied, and that the aggregator is registered exactly once.